The download progress code computes the slider fraction with stacked, redundant casts, such as a cast wrapped around an already-float division and casts on both operands. This is noisy and hard to read. It should read cleanly and give exactly the same progress values as now.

In three places the code computes a download fraction from `downloaded` and `downloadLength` and feeds it to `progressSlider.value`: in `Update`, in a progress callback, and after saving `downloaded` with `PlayerPrefs.SetInt`. Each spot casts both operands to float, and one also casts the float quotient to float again. Only one cast is needed. Once the numerator is a float, C# promotes the divisor, so the division is still floating point and never integer. I'll write all three spots the same way, `(float)downloaded / downloadLength`, and keep the numerator cast explicit rather than drop every cast.

The same kind of redundant-cast cleanup is happening in the related files, so this file follows it. A check should confirm the slider values are bit-identical before and after, for example half-complete and fully complete downloads. It should also confirm that no spot falls back to integer division, which would pin the slider at 0 until completion.